Choosing Move when a file with the new clean name already exists in the folder does not work. The move fails, while Copy in the same situation simply overwrites. Answering No to the overwrite confirmation also leaves the window with its folder button disabled, so the user cannot carry on without reopening it.

Move should overwrite an existing target the way Copy does. It must not lose the file itself when the new name differs only in letter case. Saying No should keep every file untouched and leave the window usable.

The thread-safe progress bar also reports wrong values before anything is set explicitly, and it fails when stepped past its maximum. It should behave like a normal progress bar.

Right now the Move branch calls File.Move directly. The comments next to it admit that it throws if the target exists, which stops the loop, and the error is only shown when the run ends. Copy passes true for overwrite, so the two actions disagree about an existing file. The same pattern appears in three places that do the renaming: the Italian window, the English one, and a third code path. All three need the same treatment.

I will keep File.Move and delete an existing target just before it. Using an overwriting Move overload is tempting, but it is probably not available on the framework this targets, so that needs a look. Copying and then deleting the source would also work, but it turns a cheap same-volume rename into a full copy. The guard needs one important exception. When the old and new paths are equal ignoring case, File.Exists reports the target because it is the file itself, and deleting it would destroy the episode. So I delete only when File.Exists holds and the paths differ under OrdinalIgnoreCase.

The No answer is a separate bug. When the user declines the overwrite confirmation, btNamr_Click returns immediately. btFolder is probably disabled earlier in the handler, and nothing turns it back on, so the window is stuck. On that path I will call SetEnable(true, btFolder) before returning.

The cached thread-safe controls have a related flaw. ThreadSafeProgressBar, ThreadSafeButton and ThreadSafeLabel start their caches at the field defaults: Enabled false, and for the bar a Maximum and Step of 0. A getter read before any setter therefore lies about the control. I will initialise the caches to the controls' own defaults: Enabled true, Maximum 100, Step 10. UpdatePerformStep also stepped both the cache and the control by hand. With a zero cached step the cache never moved, and base.Value += base.Step throws once it passes Maximum. Calling base.PerformStep, which stops at Maximum, and then caching base.Value keeps the two in step and removes the throw.

For tests, I will add a shared helper that both windows use, with the action name passed in as "Sposta" or "Move". It writes an "old" file at the first clean name, selects the move action, and answers the confirmation with No. It then asserts that btFolder is enabled again and that all three files are still present. It runs again answering Yes and waits until two files remain. It checks that they carry exactly CleanNames and that the first target now holds the episode's content, "01", rather than "old".

That needs Answering and Click to optionally press the last button of each box, which is No, instead of the first. The wait condition for the No run is that a box was answered and the button is enabled, since nothing else changes. A small progress bar test pins the remaining behaviour on a fresh bar. One PerformStep must give Value 10 and Percent 10. After setting Maximum to 15, another step must clamp to 15 and report 100 percent without throwing.